When any of the settings endpoints fails (GPS coordinates, minimum and maximum temperature, the email test, and user management status, enable and disable), the 400 response carries the whole exception object in its body. Clients get a bulky, noisy payload when all they need is the error text. Serializing a raw exception can also behave unpredictably. Failed calls should return a 400 whose body is just the readable error message. The location endpoints in the related controller should stop echoing the exception too.

Each action in this controller wraps its work in a try/catch. On failure it logs through `_logger.Warn` with a short description and the exception, then returns `BadRequest(ex)`. Handing the exception itself to `BadRequest` makes the framework serialize the entire `Exception` as the response body: type information, stack trace, inner exceptions, data dictionary and more. That is a lot of internal detail for a caller. Exception graphs are also not designed for JSON serialization, so the output depends on the serializer and the exception type. The same pattern appears in every catch block here, ten in all, so the fix has to go everywhere and not just in one endpoint.

I'll change each of those returns to `BadRequest(ex.Message)`. The client then gets a 400 with a plain string it can show or log. The full exception still goes to `_logger.Warn` unchanged, so nothing is lost for diagnosis on the server. The Location and SaveLocation endpoints in the other controller get the same treatment, but there I'll return a bare `BadRequest()` with no body. Those endpoints are probably called by clients that only check the status code. The settings endpoints are more likely to be shown to an operator, so keeping the message is useful there.

There are a few edge cases. `ex.Message` can be empty or very generic, for example for an `AggregateException` or a wrapper exception. Inner-exception messages no longer reach the client, which is acceptable because the log keeps them. The status code stays 400 in every case. A test should force each action's dependency to throw and check two things: the result is a `BadRequestObjectResult` (or the equivalent) whose value is exactly the exception's message string, and no exception object comes back. It should also check that the location endpoints return an empty 400.